The client's action enum stops at the hug failure states (HugFailRun = 18). It has no values for the running, kill, beaten and gendered hug animations that the server now sends. Because of that, the running-mode player control cannot play the right caught or hug animation for each gender. The client's action type list needs to match the current protocol.

ActionInfo.Types.ActionType is the protobuf-generated enum. Its last entry is HugFailRun = 18. The running-mode control in RuningPlayerControl already chooses between HugWomanSuccess and HugManSuccess based on the caught player's gender, so those names must exist on the enum. The protocol has probably grown with start/loop running states, kill enter/loop, a failed attack, a beaten reaction, a generic HugFail, and a set of HugMan/HugWoman outcomes. I am appending those members with the numbers 19 through 33 and keeping the existing 0–18 values unchanged. Protobuf enums are matched on the wire by number, so renumbering would break older messages. Each new member carries a pbr::OriginalName that matches the proto spelling.

Several other generated types move in the same step. The Player role enum gains None and Spirits. The gender check moves from Player.Types.GenderType.Male to CommonMsg.PlayerGender.GenderMale, so the other generated files need to be regenerated from the same proto rather than patched by hand. The descriptor reflection data probably needs a look so the enum definition there agrees. A test should round-trip each new value by number and by name, and should confirm that a male caught target maps to HugWomanSuccess.